Blob links returned after an upload are URL-decoded before being handed back. For file names with spaces, non-ASCII characters or reserved characters, the returned link is not a valid encoded URL and may not resolve to the blob that was written. Links should always reach the stored file.

Both upload paths end the same way. They take the blob client's Uri.AbsoluteUri, swap each raw storage host for its custom domain from the CustomDomain table, and then run the result through HttpUtility.UrlDecode. The decode is there so names come back readable, but it undoes the encoding that makes the URL valid. A name containing a space, "#", "?", "+" or an encoded "%" turns into something a browser or HTTP client either rejects or reads as a different path. UrlDecode also turns "+" into a space, so a literal plus in a blob name is silently changed.

I'm dropping the decode and returning the encoded URL as the client built it, in both places. I'm not trying a selective decode, because any decode of a full URL risks changing the path. Callers that show the link to people may have relied on the readable form, so they still need a look. A test should upload names with spaces, Chinese characters and "+" and check that the returned URL fetches the same blob.